The domain configuration form, ConfigurazioneDominio, no longer builds. When it loads, it appends the IDManager version, the revision number and, if the worker session exists, a "Worker RUNNING" note to the form caption. But it reads the caption as a method call, and the form base now exposes Caption as a property. The form needs to build again and still show the same suffix on its title.

Right now the load code reads the current title with Caption() and assigns the result back to Caption. Before assigning, it runs it through several IDL.Add calls, one for each piece: the " (Versione IDManager: " constant, the IDManagerVersion from MyParamsObj(), a dot, MainFrm.RevNum, the optional worker-running text and a closing parenthesis. Sibling forms like ElencoApplicazioni and DettagliDatabase are switching to plain property access. ElencoApplicazioni now assigns its initial caption as an IDVariant. So Caption is probably an IDVariant property on the form base now, and the call form no longer compiles.

The fix is just reading Caption as a property in the first IDL.Add argument and leaving the rest alone. I could add a getter method back on the base, but that would undo the direction the other forms take, so I won't. The appended text and the ExistsSession("ID Manager") check stay the same. I should still check that this form sets its caption as an IDVariant in its setup, as ElencoApplicazioni now does, and that no other Caption() or Hidden()-style calls remain in the file. A test should load the form with and without the "ID Manager" session and check that the title ends in ", Worker RUNNING)" only when the session exists.